Some BLL query methods name their lambda parameter `db1`, which reads like the `db` context variable. Other methods in the same class already use `t`. The parameter names should be made consistent across the BLL classes so readers can tell the row from the context at a glance.

The two methods here filter `ctx.t_bwwhs`. One keeps rows whose `jcxm` equals the argument. The other keeps rows whose `jcxm` is contained in the passed collection. Both then order by `xssx` and call `ToList` inside the using block. The filtering lambda names its row `db1`, while the `OrderBy` right next to it uses `t`. That mix is the whole problem. It matters more in the sibling BLL files, where `db1` sits right beside a context called `db`. I will rename the row parameter to `t` to match the `OrderBy` and the rest of the BLL.

The rename stays within each lambda, so there is no capture conflict: nothing in these methods is already named `t` outside a lambda. The generated SQL, results and ordering stay the same, so behaviour does not change. The same clean-up goes into the other BLL classes. There I will rename `db1` in query syntax and standardise locals such as `temp`, `qury`, `querya` and `query2`. A test that checks the filter and the `xssx` ordering is enough, and it should pass unchanged.